The shifts data layer leaves connections to the shifts database open. Loading a shift's bands, loading the bands still to assign, and saving inside a transaction all return without closing the connection, and some leave the reader open as well. When a query fails, the error is shown and then a NullReferenceException follows, because the result is read without checking it. What is wanted: every read and save in this layer releases the database before it returns, and a failed query gives an empty result instead of a crash. This matters because open handles build up during normal use of the shift forms.

Today `getTurnoFasceByIdTurno` opens a reader through `cAccessDBTurni.getDataReader`, loops on `r.Read()` and returns. Its summary says plainly that neither the reader nor the connection is closed. `getFasceDaAssegnareByIdTurno` closes the reader but never calls `chiudiConnessione`. The transactional save commits or rolls back and returns `executed` with the connection still open. The active-shifts loader already closes both, so it is the pattern the other methods should follow. `getDataReader` returns null when the query fails, after showing the error, so every `while (r.Read())` turns that failure into a NullReferenceException.

The fix follows the style already used in this class rather than bringing in a new one. Each loop becomes `while (r != null && r.Read())`. After the loop, the reader is closed if it exists and `connessione.chiudiConnessione()` is called. That way a failed query gives an empty `cTurnoFasce` or `cFasceDaAssegnare`, and the user has already seen the message. In the transactional method, `chiudiConnessione()` goes after the commit/rollback block, so both outcomes release the connection. I'm keeping the explicit close calls instead of moving to `using` blocks, because the connection object is this project's own wrapper. Its lifetime semantics around `chiudiConnessione` are what the rest of the layer relies on. The summaries of the two band loaders need rewording so they no longer claim the connection stays open.

The same null check and close belong in the absence-reasons loader, which uses `cAccessDBWorkTime`. In the access wrapper, `eseguiComandoPrepare` and `getTabella` should close the connection in a `finally` block so that failures release it too. The `getDataReader` comment should tell callers to check for null. I should also look over the rest of the project for other `getDataReader` callers that loop without a null check.

A test should pin down that open handles on DBWTTurni.mdb don't build up. Counting the process's file descriptors pointing at that file, before and after calls like `getTurnoById`, `turniAttivi` and creating a shift through the "Nuovo..." dialog, gives a direct check. Pulling that dialog-driving code into a shared helper lets several tests reuse it. Existing assertions that a newly created shift appears in `turniAttivi` and in the list should still pass, which shows the closes don't cut off the data being returned.